The Companies House reference keeps one open SQLite connection for its whole lifetime, and every number lookup takes a lock on that connection. When the HTTP checker runs many workers in parallel, they all queue behind that one lock, so registry lookups become a bottleneck. The reference also holds a file handle open for as long as it lives. I want lookups from parallel workers to run without waiting on each other. Loading and validating the reference should behave as it does now: the same missing-file, empty-reference and missing-column failures at construction, and the same Source text.

Right now `CompanyReference` builds a read-only `SqliteConnection` with `Pooling = false`, opens it in the constructor and keeps it as a field. The constructor reads every number and name into the `names` dictionary. It throws `InvalidDataException` when nothing loaded, calls `Row("")` to check early that the lookup columns exist, and sets `Source`. If any step fails, a catch disposes the connection and rethrows. After that, every call to `Row` locks on the shared connection, runs the `WHERE number=$n` query and builds a `RegistryCompany`. The lock is needed because one SQLite connection can't safely serve concurrent commands, but it serialises every worker's lookup.

The fix is for each lookup to use its own short-lived connection. I'll store the connection string instead of a connection object, and drop `Pooling = false` so the provider's pool reuses the underlying handles. Opening a connection per call then costs little. Since each `Row` call owns its connection, command and reader, nothing is shared and the lock goes away. I considered a small fixed pool of connections or a per-thread connection, but both add lifetime management that the built-in pool already handles. Keeping the single connection and only narrowing the lock wouldn't help, because the query itself is the part that runs under the lock.

The constructor changes shape too. The bulk name load uses its own connection in a `using` block. The empty check, the `Row("")` probe and `Source` move after that block, so the load connection is closed before the probe opens its own. With no long-lived connection there's nothing to dispose on failure, so the try/catch can go. The missing-file check stays first and is unchanged. Edge cases: the probe still throws at construction if a column is missing, because `Row` runs the same SELECT. A probe with the empty number simply finds no row and returns null. Because of pooling, a pooled handle may stay open on the file after the object is no longer used. That is probably acceptable for a read-only snapshot, but if anything replaces or deletes the file while the app runs, it may need to clear the pool, and I should check that. I'll add a short summary comment on `Row` saying that each lookup uses its own pooled connection.

Other parts of the project change alongside this. The batch limit in `MainWindow` now uses `LicensingClient.HasActive()`, the browser comparison CSV now quotes its fields (so the test expects quoted cells), and the B2B tests gain a core self-check fact. None of these depend on how this class manages connections, but the whole suite should still pass together.

A test should build a small reference database and resolve many numbers from parallel tasks at once. Every result should match a sequential lookup, with no exceptions. It should also keep the constructor guarantees: an empty companies table gives `InvalidDataException`, a table missing a lookup column fails at construction rather than during a batch, and `Source` reports the same company count.